The solution no longer builds. In the web input/output code, the two places that create a distribution from a parsed formula pass an Excel worksheet in a form the distribution parser no longer accepts, so they fail to compile. Both paths are affected: previewing a distribution and computing frequency moments. They should compile again and behave the same as before, evaluating arguments against the cell's sheet.

Both call sites call `CreateDistribution` on a `DistributionParser`. One passes `r.Worksheet` straight from a range, and the other passes `sh`. The parser's signature now appears to take the interop `_Worksheet` interface, not whatever `Worksheet` resolves to here. `Range.Worksheet` comes back as the coclass/dynamic form, so the compiler rejects the implicit conversion. The Correlations code hits the same problem with `cell.Worksheet`, and it is being fixed with an explicit `(_Worksheet)` cast. For consistency I'll use the same fix here, casting through the `XL` alias this file already uses for the interop namespace.

I'll cast at the call site rather than add an overload to the parser. An overload would spread to every other caller, and the cast is harmless at runtime because the COM object does implement `_Worksheet`. Nothing else in these methods changes: the missing-"=" handling, the `Math.Max(0, nSdkIndex)` clamp, the `ArgsValid` checks and the `Safe` moment reads all stay as they are. For testing, the main goal is a clean build. A quick check should also confirm that a preview of a valid formula still returns PDF/CDF data, and that an invalid one still returns the "parameters are not valid" error.